Inventory slots can now hold stacks, but the equipment code still adds and removes items without saying how many. When slots are put back into an inventory, a stack of several units should come back whole, not as a single item. Machine steps should still consume and produce exactly one unit each. The code must also keep compiling against the updated inventory, item-creation and potion-appeal signatures.

Right now the loop that restores slots calls AddItems(inventory, item) for each slot. It says nothing about quantity, so whatever the old implicit amount was, it ignores item.StackCount. Likewise, machine output uses the four-argument AddItems once per serialised result, and input uses RemoveItems on slots[firstIngredientIndex] with no count. I am making the count an explicit argument on these inventory calls rather than giving it a default. A default of 1 would quietly keep the restore loop wrong, and an explicit argument makes every call site decide. The restore path passes item.StackCount. The output loop passes 1 per serial number, since each result gets its own SerialNumber and the running sum adds up the returns. The ingredient removal passes 1 because one ingredient is taken per processing step. Wholesales delivery in another file follows the same one-unit pattern.

The Bottler branch calls InventoryUnit.MakeItem with a named argument. That parameter is now called itemType, so the call has to use that name. Other call sites elsewhere probably need the same kind of update: CalculateTotalAppeal and GetSuperiorPotions now take an extra entity, passed as Entity.Null from the UI, and GetPlayerEntity takes an index. A test should check three things. Restoring a slot whose StackCount is greater than 1 gives the same count back. One machine cycle removes exactly one unit from the first ingredient slot. Each produced result adds exactly one unit to the output inventory.